When the server refuses a stored auth token and the token cannot be renewed because no saved password exists, the app should sign the user out. That means clearing the logged-in state and the stored token. It should not keep a dead session around or end up in a confusing half-logged-in state.

This is a test-only change: only this test file changes, so it pins down behaviour that the app code probably already has or that still needs checking. The setup uses provider "cb", a stale "auth.token", and a null "auth.oblatra.password", so a silent re-login is impossible. It then runs a MyselfQuery, which is a cheap authenticated call, through the ServiceLocator so the real HTTP and auth pipeline is used.

The test has three assertions. The query's ResponseStatusCode must be Unauthorized, so the 401 comes back to the caller rather than being hidden or retried endlessly. The "isloggedin" setting must become false. GetSecure("auth.token") must return null, so the dead token does not survive into the next launch. I place it next to the existing sync tests, which already use _settings, and leave the sync-abort case as it is.